In Player's take-off code, the local that carries the removed item is called oldWeapon, even when an armor or jewelry piece is taken off. The right-click handler in the player slot UI names its own holder num. Both names mislead readers. I want names that say what the value is, with no change in behavior.

In the take-off routine, one local is declared and then filled by TakeOffWeapon, TakeOffArmor or TakeOffJewelry, depending on whether item.Type is 1, 2 or 3. After PlayerSave and ShowNowHP, that local is assigned to oldItem. Calling it oldWeapon is only correct for type 1. I'm renaming it to removed because that fits all three branches. I considered reusing the name oldItem, but oldItem is already the out parameter it gets assigned to. Two identical names would read badly, and in C# they would collide if declared in the same scope. Naming it after each slot type would mean splitting the single variable, which gains nothing.

On the calling side, playerCellUI declares an ItemSpace.Item named num, passes it to player.TakeOff, and then hands it to GetItem. I'm renaming that variable to oldItem so it matches the parameter, and updating its comment to use the new name. This is purely a rename, so the out flow, the slot clearing and the sprite reset all stay as they are. The existing right-click take-off checks should pass unchanged, and they're enough to confirm it.